The egg grader product search dialog cannot be built and used through its commands on its own, because it has no way to obtain its services. Also, "go to first page" sends the list to an invalid page instead of page 1. Both break the J13 dialog flow.

EggGraderProductSearchViewModel uses _eggGraderProductService, _entityEventStore and _uiThreadHelper, but nothing sets them when the view model is created with no arguments. The new dialog tests build these view models directly and drive them through their commands, so this one needs a parameterless constructor that resolves its services. The sibling view models, DocumentECFulfillmentViewModel and DocumentECSearchDialogViewModel, are being changed to pull their dependencies from ServiceLocator.GetRequiredService, so I do the same here. That keeps the dialogs consistent rather than adding constructor injection to just one of them. GetRequiredService should fail at construction if a service is missing, and that is easier to trace than a null field later.

Separately, GoFirstAsync sets CurrentPage to -1 before calling LoadDataAsync, which is simply wrong. The first page should be 1. A J13 test should step away from the first page and then run GoFirst. It should assert that CurrentPage returns to 1 and that the first page's products load. It should also check that Confirm closes the dialog with the selected product.